The public async methods in this upload/download client (InitializeMultipartUploadAsync, UploadPartAsync, the UploadFileAsync overloads, DownloadAsync, ListPartsAsync, DeleteFileAsync, AutenticarUsuarioAsync and the rest) spell their return type as the fully qualified System.Threading.Tasks.Task, while their bodies already use plain Task. The file reads noisy and inconsistent. I want the signatures to use the short type name like the rest of the file. The public API must not change in any way: same return types, same parameters, same behaviour for callers.

Every asynchronous wrapper in this class has the same shape. It is a public async method that returns System.Threading.Tasks.Task or System.Threading.Tasks.Task<T>, and its body awaits Task.Factory.StartNew around the synchronous counterpart, for example UploadFile, DownloadChunk, ListParts or AbortMultipartUpload. The declarations use the fully qualified name, but the bodies call Task.Factory with the short name. So the short name already resolves in this file, most likely through a using directive for System.Threading.Tasks at the top. That directive still needs a quick look.

Because of that, the long form in the signatures does nothing. No type is being disambiguated. It is only visual noise on lines that are already long because of parameter lists like the one on DownloadChunkAsync. It also makes the file inconsistent, since the same type is spelled two ways within a few lines. That is what I want to fix: a readability cleanup with no semantic effect.

The fix is to write Task and Task<T> in the return types of all these methods. That covers the generic ones (InitializeMultipartUploadResponse, UploadFileResponse, UploadResponse, DownloadResponse, ListMultipartUploadResponse, ListPartResponse, LoginResponse, DownloadFileResponse) and the two non-generic ones, AbortMultipartUploadAsync and DeleteFileAsync. One alternative would be to go the other way and fully qualify the Task.Factory calls as well. That would be consistent but even noisier, and nothing in the file suggests a naming conflict that would call for it. Another option would be to rework the wrappers themselves, for instance by dropping the redundant async/await around StartNew. That changes behaviour and exception flow, so it is out of scope here. I keep the bodies exactly as they are.

The one real edge case is name resolution. If some type called Task were declared in the PrilaNo namespace, or imported by another using, the short name in a signature could bind to it instead of the framework type. The method bodies make that unlikely. Task.Factory.StartNew already compiles and produces an awaitable, so the short name probably resolves to System.Threading.Tasks.Task in this scope, and a return type is looked up in the same scope. Still, before and after the edit I want to confirm there is no such local type in the project. If one existed, the compiler would most likely flag a mismatch between the declared return type and the awaited result. Overloads need a thought as well. The several UploadFileAsync overloads differ only in their parameters, and their return types stay Task<UploadResponse>, so overload resolution is unaffected.

Nothing else should need to change. Callers see identical signatures, since the compiled metadata refers to the same type whichever way the source spells it, so dependents need no edits or rebuild. Any interface or base type these methods implement would still match for the same reason. It is worth checking whether one exists that also spells the type in full, and tidying it the same way if so, though leaving it is harmless.

As for verification, there is no behaviour to test beyond the project still building. If a guard is wanted, a small reflection-based test could enumerate the public methods whose names end in Async and assert that each return type is System.Threading.Tasks.Task or a closed Task<T> of the expected response type. That pins the return types against any future accidental binding to a different Task. The existing upload and download tests, if there are any, should pass unchanged.